Calling Remove_Disposed on the wrapped EventLogEntry does nothing today. The handler that Add_Disposed attached stays subscribed, so a COM or host client cannot unsubscribe and its callback keeps firing. Removal should detach exactly the handler that was added for the same host delegate.

Right now Add_Disposed wraps the host's VallaRel.EventHandler in a fresh lambda and attaches it to _EventLogEntry.Disposed. Remove_Disposed builds another fresh lambda and passes it to -=. That lambda is a different delegate instance, so the CLR finds no match and removes nothing. The comments in the code already say this. Two calls to Add attach two lambdas, so the handler fires twice.

The fix is to remember the CLR delegate created on Add, keyed by event name, source object and host delegate, and on Remove hand back that stored one. The shared ClrEventCallbacks.Instance registry already holds Delphi callbacks "Disposed" by name. Other wrappers are moving to KeepHandler/TakeHandler on it, so I'll use the same calls here rather than add a per-class dictionary. Keeping the "Disposed" key and the _EventLogEntry argument consistent matters. What TakeHandler returns when nothing was kept still needs a look. A test should check that Add then Remove stops the callback, and probably that a second Remove is harmless.